When the player moves on to the next level and that level starts with a trailer to hitch, the bouncing marker does not settle over the trailer the way it does on a freshly opened level. The marker should point at the trailer after a level change too. The tests should cover this, check that a restarted car sits level, and switch day/night the way a player does.

When a level starts, LevelEditor reassigns maviok to the new level's "ok", but maviokping is not reassigned. It probably still holds the pingpong of the previous level, so whatever drives the bounce toward the trailer keeps using stale state. The simplest fix is to fetch maviokping from the new maviok at the same moment maviok is assigned. Caching the component once at startup would break on every level change, and so would leaving it where it is. The test scene helper also has to change for this. A level lies turned 90 about x, so its local -z points up. The trailer then has to sit at local y -15, turned back by -90, or the marker's local z would not mean height over it.

The new test opens OtoparkNormal at 8, parks at 5, and calls StartNextLevel. After 60 frames it pins the marker's local z between the trailer's local z minus 5 and minus 4. The restart test also asserts eulerAngles.x is 0 within 2 places, so the rotated fixture does not tilt the car. The day/night test loads Menu and calls EventCaller.gecegunduz rather than writing the "gg" pref directly. That covers the real path a player takes.